Our forms and data-access files pull in many namespaces that nothing in them uses, and some of those no longer resolve. FConfiguracion's header alone lists several. Trim each file to the imports it actually needs, so the project builds cleanly and the headers stay readable.

FConfiguracion imports a long run of namespaces from the kernel, client, business-logic, help, connection-model, printer, tax, SOAP-dependency, report, client-master and system-form areas. Only System, the DevExpress editor, grid and Mvvm namespaces, MySql and log4net seem to carry the form. The leftovers probably stay from code that moved or was deleted. They hide the real dependencies and can break the build once a target namespace disappears. I'll drop them instead of adding aliases or stubs to keep them resolving, since the form does not need them.

Other files have the same problem. In a few of them the Enums and Auxiliares imports become `using static`, which suggests those are classes rather than namespaces. Any file that still refers to them by namespace needs the same fix. Before removing each import I still have to check the file for members that bind through it, including extension methods. The real test is that the whole solution compiles with no missing-type errors and that FConfiguracion still opens.